The camera setup in the scanner code is hard to read. It uses terse local names like vsc and vf, and it picks the pixel format with a bare cast of the number 8. We want the intent to be obvious to the next reader without changing how the preview or the capture format behaves.

Right now the setup code builds a VideoBrush called vsc, stretches it uniformly, points it at captureSource and uses it to fill preview. It then builds a VideoFormat called vf from (PixelFormatType)8 at 640x480 and 12 frames per second, and assigns it to DesiredFormat before Start. Nothing is broken. The cast hides which pixel format is meant, and the comment above it only explains the size, the frame rate and why the format is set before Start. I'll name the brush videoBrush. I'll also create the format directly in the DesiredFormat assignment with the named member PixelFormatType.Format32bppArgb, instead of keeping a throwaway local.

The one risk is that the named member must stand for the same value the cast gave, or the device would open in a different format. I should check that Format32bppArgb really is what 8 selected. BarcodeEventArgs gets the same cleanup, with its field m renamed to barcode. A test can only confirm that the requested format is still 640x480 at 12 fps with the same pixel format, and that the preview still shows the camera.